When the sign-in form closes early, only the card reader is stopped, so the fingerprint scanner keeps running and both readers' event handlers stay attached. Also, a fingerprint read arriving off the UI thread closes the form from the wrong thread. Both readers should be released cleanly, and fingerprint sign-in should close the form reliably.

On the early-close path the form calls StopReceiving on snimacKaretManager and then Close. The comment says the read handler is detached only after a successful sign-in, which probably happens in FormClosing. That means the fingerprint manager is never stopped on this path. Neither OnSnimacKaretRead nor OnFingerPrintRead is unsubscribed, so a late read could still call into a closed form. I'll stop both readers there with StopReceiving and StopScann, each behind its null check. I'll also unsubscribe both handlers there, mirroring what FormClosing does after sign-in.

The fingerprint handler sets DialogResult directly. The read event probably fires on the scanner's worker thread, and setting DialogResult closes the form, so the sign-in in FormClosing would run off the UI thread. I'll marshal the assignment through this.Invoke with a MethodInvoker. That way closing and FormClosing run on the UI thread, and fingerPrint is set before the call. A test should check that closing early leaves no active scan and no handlers attached. It should also check that a fingerprint read raised from a background thread closes the form with OK and no cross-thread exception.